Placing surface attachments such as a torch on an Isekai network server goes wrong when creatures are in the world. Placement is checked against creature collision that can lag behind where the creatures actually are. Server-decided placement and recovery should stay correct with creatures present, and the other clients should see the same result.

Today the attachment route on the server is built with a resolver that maps a connection to an actor through _authenticator. It also takes a per-actor callback that only calls _serverInventoryAuthority.EnsureActorInventory. Nothing before placement refreshes creature collision proxies. The reservation read that placement relies on can therefore see proxies that are out of step with the runtime actors. Melee and projectiles already prepare these proxies before they query. Attachments probably just never got the same step, and on a pack where creatures stand in the world the stale proxies can skew the placement decision.

I will call SynchronizeNetworkCreatureCollisions inside that per-actor callback, before the inventory call. That follows the pattern the melee and projectile paths appear to use. Doing it inside the attachment authority would pull creature concerns into it, so I am keeping it at this bootstrap wiring instead. I still need to confirm the callback runs before the reservation read, and how often it runs, since a full sync each time may cost something. The test should start a server on the isekai pack with an actor and an observer client. The actor places a torch and recovers it, and the server, actor and observer reports should all show success, including the inventory refund and the actor's reconnect.